The mini-game managers carry misleading names that make the code harder to read and maintain. In the select-same game the two rotating light speeds are stored in fields called tempLeft and tempRight, though they are neither temporary nor positions. In every box manager the helper called GetRandomCover returns the cover image at a fixed index and involves no randomness. A few locals in related box scripts (temp, moveX/moveY) have similar problems. I want these renamed to say what they hold, across all the managers, with no change in behaviour.

Right now the select-same manager keeps two float fields, tempLeft and tempRight. They are set once to Random.Range(10f, 15f). After that, every frame while m_ifLight is set, each value is negated whenever its light's localEulerAngles.z leaves its allowed band. The left light flips when z is above 50 and below 180, or below 330 and above 180. The right light uses 30 and 310 in place of those limits. Each value is then passed to RotateAround multiplied by Time.deltaTime. So these fields are persistent, signed angular speeds in degrees per second, and the existing comment already calls them speeds. The "temp" prefix is misleading, and a reader could take them for scratch values that can be reused. I'll rename them to m_LeftLightSpeed and m_RightLightSpeed to match the m_ convention the other fields follow.

GetRandomCover(int i) has the same problem. It simply returns m_GameInfo.CovertImgList[i], and nothing about it is random. The name suggests each box gets a shuffled cover, which could mislead anyone debugging which image shows up where. GetCoverImgName says what it does. I'm keeping the method as a private per-class helper and only renaming it. Pulling it into ViewBase or a shared utility would be tidier, but it would change structure in several classes, and this is meant to be a rename only.

The same helper is copied into PicksBoxMgr, SelectBoxMgr and MutliMgr, each with one call site in its box-creation method, so all of those change together. MutliMgr also has a comment saying that a short CovertImgList makes GetRandomCover throw, and that comment needs the new name too. While I'm in these files I'll fix the nearby locals that are just as vague. In PicksBoxMgr.CreateBox, temp holds the box's ContentInfo entry and becomes info. In MutilBox_pre, temp is the instantiated fly object and becomes flyObj. In SelectBox_pre, moveX and moveY are really scale factors taken from CovertImgZoom, so they become zoomX and zoomY. Other managers may still have old references, and I'll search the project for GetRandomCover, tempLeft and tempRight to catch any I missed. Since the helper is private, any leftover reference will fail to compile rather than break quietly.

The edge cases stay as they are. The angle checks, the sign flips, the random speed range and the index lookup all keep the same logic. An index past the end of CovertImgList still throws exactly as before. All the identifiers involved are private fields, private methods or locals, so no serialized Inspector field and no other class's API is affected. No scene or prefab data should need migrating, although I'll check that none of these fields is marked serializable.

Because behaviour must not change, a test should check that the lights still sweep between the same angle limits and reverse at the same points. It should also check that each box gets the cover at its own index from CovertImgList. The main verification is a clean compile of the project plus a quick play-through of each affected mini-game.